When escape is detected on the video page, the app jumps to the processing overview, but pressing Back there still returns to the video page. Back from the processing overview should not lead to the video page, so the user cannot re-enter it.

In the EscapeDetectMessage handler, VideoPage clears Frame.BackStack and then calls Frame.Navigate to ProcessingPage with a drill-in transition. The clear happens too early. Navigate pushes the current page onto the back stack as part of navigating, so the clear only empties entries that were there before. After navigation the video page sits on the stack again, and Back from the overview leads straight to it.

I'll move the clear to right after Navigate, so it removes the entry navigation just added. Another option is removing only the last entry, but the old intent was to empty the stack completely, so a full clear keeps that behaviour. I'll update the comment to explain the ordering. Sending ProcessingPageNavigateMessage afterwards stays as it is. A test should navigate through the escape path and assert that Frame.CanGoBack is false and the back stack holds no VideoPage entry.